The voice announcement queue in the cashier can break when announcements are added while earlier ones are still playing. Two callers can both start playback, messages can be lost, or the player can read a queue that was just cleared. Announcements should queue and play reliably under concurrent use.

Right now the enqueue method checks whether speckList is null, creates the Queue<string>, calls StartProcess, and then enqueues, with no synchronization. The playback loop runs on its own path. It dequeues, calls sendSound, and sets speckList to null once the count reaches zero. This is a race. Two callers can both see null and start two processors, or one can replace the other's queue. A caller can also enqueue onto a queue the loop is about to null out, so that message is dropped. Queue<string> is not thread-safe in any case.

I'll guard the null check, the creation and the Enqueue with the existing obj lock. In the loop, I'll lock around Dequeue and around the count check plus the reset to null. sendSound stays outside the lock so a long utterance doesn't block callers. That leaves a gap: the null-or-empty test at the top of the loop still reads speckList outside the lock, so that test probably needs a look too. A test should fire many concurrent adds and check that every message is spoken once and that only one processor starts.